Several helper methods in the desktop utilities class compute a value, store it in a local variable that is used nowhere else, and then return that variable on the next line. One method even assigns and returns on a single line. This pattern shows up in path builders, the certificate loader, the table-structure lookups, string truncation and a log write. It adds noise and gets flagged by style analyzers. I want these methods to return the expression directly, with behaviour left exactly as it is, so the class reads more cleanly and matches the same cleanup in the logging and service code.

Right now the utility methods follow a "compute, name, return" habit. GetCertificatePath, GetResourcesOmegaNFPath and the dotnet update path helper build a path with Path.Combine, bind it to a local such as certificateFilepath or dotNetFilepath, and return it. GetCertificateRalsaZo loads the certificate through CertificateManager.GetCertificateFromFile into cert and returns it inside the try. The two GetTableStructure overloads do the same with tableStructure. The truncation helper reassigns its text parameter to text.Substring(0, maxLength) and returns it on the same line. The log-writing block copies stringBuilderLog.ToString() into logData only to pass it to Log.WriteInformation. None of these locals is read a second time, and none is needed for debugging or clarity. They are only extra names.

The fix is to inline each expression into its return statement, or into the call in the logging case. I am deliberately not going further. I won't merge the guard checks, such as the File.Exists early return or the length check before Substring, and I won't touch the try/catch around certificate loading. I also won't rewrite the blocking GetAwaiter().GetResult() call in GetTableStructure(string). Any of those would change control flow or behaviour, and they belong in a separate change. Keeping this purely mechanical makes it easy to review. Evaluation order stays the same. The directory creation in the update-path helper still runs before the path is combined. The certificate call still runs inside the try, so its exceptions still reach the existing catch.

The edge cases all come down to whether inlining changes meaning, and here it does not. Reassigning the text parameter had no effect outside the method, so returning the substring directly is equivalent. FirstOrDefault can still return null, and callers receive null exactly as before. The same style cleanup is happening in the logging class (GetLogFolder, the log-enabled check, FormatStringToPost) and in IsAutoUpdateEnabled. That last method now refers to Debugger without the namespace prefix, so I need to confirm System.Diagnostics is imported there.

Tests don't need new logic. The existing behaviour is what should stay pinned. Truncation should return the original string when it is shorter than maxLength and the first maxLength characters otherwise. GetTableStructure(string, list) should match names case-insensitively and return null when nothing matches. GetCertificateRalsaZo should return null when the file is missing. A clean build with no new analyzer warnings is the main check.